The CLI reports errors through several inconsistent exit-code vocabularies: ExitCodes.InvalidParameter, ExitCode.InvalidInput, CliExit.Usage and others. Scripts that call dns-client cannot rely on one stable code for bad usage, unknown references or network failures. Every failure should map onto a single coherent set of exit codes.

In this file, DnsOperations throws CliException with ExitCodes.InvalidParameter in two places. One is when an operation name is not in Known. The other is when the raw operation list is empty after trimming. Other files throw bad-usage errors under different names: ExitCode.InvalidInput in SessionStore and AccountCommand, and CliExit.Usage in NamecheapDns. The cause is that several parallel code sets exist side by side. I'm standardizing on ExitCodes. Invalid user input maps to UsageError. Unresolved zones or accounts map to ConfigurationError. HTTP connection failures map to ConnectionError.

In this file the fix only swaps the code. The French messages and the "*" wildcard path stay the same. I'm not keeping InvalidParameter as an alias, because that would leave two names for one meaning. Elsewhere I still need to look for remaining uses of the old enums and remove their definitions, and probably update the documentation of exit codes. A test should check that an unknown operation and an empty list both exit with UsageError.